The dependent-subject cost and billing-amount columns are currency values, but they are tagged with a vague, catch-all view dependency. The view-dependency flags are also spelled many overlapping ways across the cost and pay item code. Each column should say plainly what it depends on, unit of measure and/or currency, so that views refresh and convert these columns the same way as other currency columns.

Right now `DependentSubjectCost` and `DependentSubjectBillingAmount` carry `ViewDependentColumn` with `ViewDependency.Values`. Both are already declared with `FieldFormat.Currency` and are read-only, non-database columns whose getters here return 0.0. So `Values` says nothing about what actually drives their display. Elsewhere the same idea is written as `Unit`, `UnitAndCurrency`, `Quantity` or `Cost`. I'm narrowing all of these to the two real axes, `UnitOfMeasure` and `Currency`, combined with `|` where a column needs both. Once the vague members are no longer used, they can probably be dropped.

These two columns are totals, not per-unit values, and they don't set `IsUnitValue`. The right tag is `Currency` alone, not `UnitOfMeasure | Currency`. That matches how the quoted taxes, conditions and total columns are being treated. The same cleanup means updating every other `ViewDependentColumn` use and the `ViewDependentValueType` arguments at the places that construct `Quantity` and `UnitQuantity` (`Stored` instead of `UnitOfMeasure` or `Cost`). Any remaining uses of the old members still need a search. The `TalvoNix.PayItemServices.Stfnd` using in this file probably has no remaining references and can go. A test should check through reflection that both properties report exactly `Currency`. It should also check that switching the currency view refreshes them without applying any unit-of-measure conversion.